Actors and spawned hits need a standard way to find out what an entity may damage: characters and obstacles on every side except its own. Callers should also be able to heal by an amount alone, without spelling out the over-heal and effect flags each time.

Today BattleEntityInfo can test two infos against each other. It matches when the sides share a bit and the flags are either equal or share a bit, so two empty flag sets also match. Nothing in the code builds the mask of targets an entity attacks, so each caller, such as an actor exposing its damageable mask or spawners passing a hitmask to hits, would have to build it by hand. I will add a method on BattleEntityInfo that returns side set to BattleSideFlags.ALL & ~side, with flags set to CHARACTER | OBSTACLE. The rule then lives in one place. A side with several bits excludes all of them, and an entity whose side is zero targets every side.

Heal(amount, over_heal, use_fx) is called mostly in its plain form. I will give both bools a default of false, which keeps every existing call working. A test should check that the mask excludes the entity's own side, and that it matches an enemy character or obstacle through the existing overlap check.